The host's "show" command lists texts that are not actually visible, such as panels parked below or beside the screen while hidden, like the popup window. Scripts that read the screen then see hidden popups as if they were open. The "call" command has a related problem. It picks the overload with the fewest parameters that fits the argument count, even when the arguments can't be parsed to that overload's types. A call that another overload would accept fails instead, and the error doesn't show which arguments were given. Both commands need to match what a player and the code actually see.

Today `call` gathers the methods of the named type that have the right name, at least as many parameters as there are arguments, and no more required parameters than that. It orders them by parameter count and takes the first. Only after choosing does it fill the values: each given argument goes through `Parse`, and any missing ones take their default values. If a string doesn't fit the chosen overload's parameter type, the whole command fails. That happens even when a longer overload, or a same-length one with other types, would have taken the input. The error also only reports the argument count.

I want the choice of overload to depend on whether the arguments parse. So I keep the same filter and the same fewest-parameters-first order, and try each candidate in turn. For each one I build the values and take the first candidate where building succeeds. I move the value-building loop into a small helper that returns null when any `Parse` throws. Catching there is simpler than adding a separate "can parse" check that would have to mirror `Parse` rule for rule. A more involved ranking, such as scoring how well each type matches, isn't worth it for a debug command. Deterministic order plus a parse test is enough.

Generic method definitions should be filtered out. `Invoke` on an open generic method would fail, and now that parsing decides the match, such a method could otherwise win just because its parameters look parseable. When nothing matches, the message should list the actual arguments in parentheses rather than a count, so the failing input is visible. One edge case: a method whose body throws is still reported as a real failure, because only the parsing is guarded and `Invoke` is not.

For `show`, `Texts` already skips texts that are disabled, empty, or under a `CanvasGroup` faded to zero. That doesn't cover panels that are hidden by being moved away, like the popup window parked at y = -2000 with its group left interactable. I'll add a check for texts whose root object has a `Canvas`. It measures the text's world position relative to the root, divided by the root's local scale so it works in canvas units. The text counts as off screen when it is more than 540 horizontally or 960 vertically from the centre, which is half of 1080×1920. Dividing by the scale matters because some canvases are scaled down, for example the wheel canvas now sized so one unit is one screen pixel.

The rule has limits. It looks only at the text's pivot point, not its bounds, so a text straddling the edge still counts as shown. It ignores rotation, and it only considers the root canvas, so a nested canvas placed elsewhere is judged against its root. Texts whose root has no `Canvas` are left in, which keeps world-space or odd setups as before. The doc comment on `Show` should mention this new exclusion.

Tests should pin down both behaviours. For `call`, use a type with two overloads where the shorter one can't parse the given string: the longer overload must be invoked, and an unparseable call must raise the new message listing the arguments. For `show`, the popup window's texts must be absent while it is parked and present once it is moved on screen. The character-select tests that drive `call StartScreen.CharacterSelectScreen` and click through popups should keep passing.